The generic connectors no longer build against the current engine, and they disagree on how to mark the SQL Server version as "not looked up yet": this connector uses one enum value for it and another MSSQL-backed connector uses a different one. Bring this connector in line with the engine's current MsSqlServerVersion value for "nothing selected" and its current schema-building call, so the solution compiles. The server version should still be cached, and the ODBC connection string should still fall back to a fixed Native Client 11.0 string until a version is known.

Right now `_sqlVersion` starts as `MsSqlServerVersion.UnKnown`. The `SqlServerVersion` getter asks `MssqlHelper.GetSqlServerVersion(ConnectionString)` only while the field still holds that value. The ODBC string getter calls `MssqlHelper.OdbcConnectionString` when the version differs from it. Otherwise it builds a Native Client 11.0 string, with trusted connection or with login and password. The schema-check path passes a DataTable to `BuildSchema` by `ref`. The other MSSQL connector uses `NotSet` as its sentinel, and it is moving to `NoneSelected` as well. So the engine probably now uses `NoneSelected` as the "no version chosen" marker and gives `BuildSchema` an `out` parameter.

I'll switch all three sentinel uses in this file to `NoneSelected`: the field initializer, the lookup check and the ODBC branch. That way the cache and the fallback still key on the same value. I'll change the call to `out table`. The `new DataTable()` before it becomes redundant, because the out call replaces it. Keeping the declaration costs little, but that first instance is never disposed, so it is worth a look. I'm not adding a second sentinel or mapping between old and new values, because the sibling connector already settles on a single value.

One edge case needs checking. The comments here still name `UnKnown` and promise that an unknown result is retried on the next read. That is only true if `GetSqlServerVersion` returns `NoneSelected` when it fails. I need to look at what the helper returns on failure, and the comments should be updated to match. A test should cover three things. A fresh instance calls the helper on first read and caches a known version. `OdbcConnectionString` takes the helper path once a version is known. It uses the Native Client 11.0 fallback while the version is `NoneSelected`, for both authentication modes.